Several files in the CZGForms project carry using directives for namespaces they no longer reference. Examples are Syrotec.AltFXtension.Windows.Forms, the Dialogs namespace, CZG.Agreements, CZG.Soft, CZG2.Soft and CZG2.Version. These stale imports clutter the headers and hide the real dependencies of each form. They should be trimmed to what each file actually uses, with no change in behaviour.

This file's header imports namespaces that nothing in it seems to use. The ones that stand out are Syrotec.AltFXtension.Windows.Forms, Melrevio.CZGForms.Dialogs, Melrevio.CZGLib.CZG.Agreements, CZG.Soft, CZG2.Soft and CZG2.Version. The other form files in this batch have the same problem, so I'm pruning them all together. Some of them also gain an import they now need, such as CZG2.Matrix. Removing a using only changes name resolution. I'm doing it by hand, file by file, and not by running a blanket tool, because some imports may still be needed only by extension methods or by XML doc references.

The edge cases are names that resolve silently. These include extension methods from Syrotec.AltFXtension.Windows.Forms, and types that exist under both the CZG and CZG2 namespaces, like Version. I need to confirm that no call now binds to a different overload. The check is that the solution builds cleanly with no new ambiguity errors. The existing tests should then pass unchanged, which shows that nothing changed at runtime.